Two gaps in the data layer need fixing. Paging a view with an empty sort order should still return the right rows: page 2 of size 2 over three records should yield the third one, numbered by the first field. Saving an entity from a stale copy currently overwrites a newer save of the same record. It should be refused, so concurrent edits are not silently lost.

The existing paging test sorts by an explicit order clause and checks that page 2 of size 2 holds only "Cy" among three records. I want the same query with OrderByClause set to an empty string to return the same result. Row numbering for paging probably needs an ordering, and with none given it should fall back to the first field of the view. Since the expected row is still "Cy", the first field presumably orders these rows the same way the explicit sort did. Both DataManager.GetViewPage and the SQL builder it uses still need a look to confirm where that fallback belongs.

For saves, SaveEntity currently seems to write whatever the caller holds, so the last writer wins. The test creates a CategoryEntity, fetches it twice, saves the first copy as "First", then saves the stale copy as "Stale". That second save must throw, and a fresh fetch must still read "First". I assert ThrowsAny<Exception> rather than a specific type, so the test pins down only the refusal and the unchanged stored value, not which exception reports it.